In the PyThunk tests, the check that `UpdateParameters` parses "40.5" correctly under a German culture refers to `System.Threading.Thread` and `System.Globalization.CultureInfo` by full name every time. That makes the culture-switching block noisy. It should read like the rest of the file, with the same behaviour and the same assertions.

Right now the test saves `Thread.CurrentThread.CurrentCulture` and switches it to a `CultureInfo("de-DE")`. It then checks that `freq.UpdateParameters` with the string "40.5" for "Temperature" yields 40.5 from `GetValue`, and restores the culture in a finally block. Each of these three places spells out the full `System.Threading` qualifier, and the switch also spells out `System.Globalization`. The logic is correct. The clutter just hides the point, which is that parsing must not depend on the thread culture.

I'll add `using System.Globalization;` and `using System.Threading;` at the top and shorten the four references. Nothing else in the test changes. The try/finally stays, so the culture is restored even if an assertion fails, and later tests still run under the original culture. I should check that neither new namespace introduces a name clash with types the file already uses, for example a `Timer` or something from the CalroVex namespaces. That is probably fine, but the build will confirm it. The test keeps pinning down culture-invariant parsing of decimal strings.